The button group class in CyveDex.Controls still refers to the button interface as CyveDex.IButton, but the buttons it manages implement the interface in CyveDex.Controls. As a result, the group cannot be built alongside the rest of the controls. The new example form, where several buttons share channels and radio-style buttons should switch each other off, depends on it. The group should work with the controls' own button interface everywhere it adds, finds, removes, clears, disconnects or switches off buttons. Its current behaviour should stay exactly as it is.

The group keeps two parallel collections: buttonList, which holds the button objects, and nameList, which holds the names it was asked for. Add attaches the shared handler to a button's ValueChanged event. Adding by name records the name and then asks OnObjectSearch for a matching object. Clear and Disconnect detach the handler from every listed button. Removing by name drops only the first button whose Name matches, then stops. When a button reports a non-zero value, the handler walks the list and switches off every button that does not Equal the sender. Connect goes back over nameList and searches for each name again. Every one of these places casts to, declares or takes the type CyveDex.IButton.

The trouble is only that type name. The controls now put their button interface in CyveDex.Controls, and Button and PictureButton probably implement that one. So CyveDex.IButton either no longer resolves, or it names a different type. In the second case the "as" casts after ObjectSearch would quietly return null, and no button would join the group. Either way, the group cannot take part in the example form, which connects buttons through channels.Find.

I could rely on the enclosing namespace and write plain IButton. The surrounding code, though, spells types out in full. The example writes CyveDex.Controls.Button so it never gets confused with System.Windows.Forms.Button. I'll keep that style and write CyveDex.Controls.IButton at every use: the Add, Contains and Remove parameters, the locals that receive OnObjectSearch results, the foreach loops in Clear, Disconnect and the value handler, and the casts in the remove-by-name loop. That way the type stays unambiguous whatever other using directives the file picks up. It is a rename only, and no logic should move.

Because the behaviour must not change, I am deliberately leaving several things alone. Duplicate adds are still ignored. Removing by name still stops after the first match, which also avoids skipping the element that shifts into the removed index. The switch-off loop still uses Equals rather than a reference check. I still need to look for other code in the project that refers to CyveDex.IButton, because those references would need the same change. I also need to confirm that an interface by that name does not survive elsewhere under the old namespace.

A test should build a group and add buttons both directly and by name through an ObjectSearch handler. It should then check that adding by name actually yields a listed button, so the cast succeeds. Setting one button on should turn the others off. After Clear or Disconnect, changing a button should no longer reach the handler. Removing by name should drop only the first button carrying that name.